When a user activates a decorator in a drawing, such as a center line, center mark, or internal or external thread, nothing opens for editing it. Activating a decorator should open the matching properties page, so the user can change its settings directly instead of hunting for the right command.

DecoratorEditingConnector today holds only a reference to its DraftingListener owner. It has no execute handler, so a connector invocation on a decorator does nothing. I plan to give it a virtual execute(instance, argument) method that hands the work to a public static editDecorator(browser, instance), using owner.editor as the browser. Keeping that as a static helper lets other callers reuse it without going through a connector. The properties pages act on the current selection, so the helper first selects the instance through browser.getContext(). Only then does it call the page's static show.

The helper casts the instance to IDecoratorPrimitive and checks the kind in order: isCenterFigure leads to CenterLinePropertiesPage, then isInternalThread to InternalThreadPropertiesPage, then isExternalThread to ExternalThreadPropertiesPage. A decorator that matches none of these is still selected, but no page opens. That is acceptable for now.

Tests should check three things. Each kind opens its own page. The selection ends up on the decorator. An unmatched decorator opens no page.